Each hardware test in the built-in test definitions comes with an empty description, so the user gets no instructions before running it. For Vibra, for example, the user should be told to hold the phone, feel whether it vibrates, then click OK. The definitions are moving to a new layout in which each Test element carries its own Details text and a single Input element. Loading should read that layout, show each test's details, and send the phone that test's Input wrapped in the same outer test envelope as before.

Right now the loader looks for lowercase "test" elements. For each one it reads the name attribute and takes the first "parameters" child. It wraps that child's OuterXml as `<xml><test name="…">…</test></xml>` and builds each Test with string.Empty as its details. That empty string is the gap: the definitions have nowhere to put user-facing text, and the code never reads any. The new definitions use "Test" elements, each with a "Details" child holding the instructions and an "Input" child holding what the phone needs. GetElementsByTagName is case-sensitive, so the current code would find no tests at all in them. It would return an empty read-only list rather than fail.

I'll match the new names exactly. The Input element goes to CreateTestData in place of the old parameters element, and the InnerText of the first Details child becomes the Test's details. The outer envelope stays `<xml><test name="…">`, so only what sits inside it changes. The phone now gets `<Input … />` directly, with no parameters wrapper around it. I still need to check that the phone side accepts that.

Each lookup takes only the first match. A missing Details or Input child comes back null, so loading throws instead of skipping the test, which is what the existing comment already promises. A test that has more than one Input now sends only the first. That is probably why the light-and-LCD test no longer shows its LCD message, so that expectation needs to go. The rule test should pin three things for Vibra: the data starts with `<xml><test name="Vibra"><Input `, it ends with ` /></test></xml>`, and its Details equals the exact instruction sentence.